Some backing fields and locals in the library are named in ways that do not match the properties or types they serve. In GameOverview the field behind InvitationStatus is called `status`, even though a separate `gameStatus` field sits next to it. The IsEqualForUpdate cast is named `details`. Other classes use PascalCase underscore fields. I want the names to be consistent and clear so readers do not mix up the statuses, with no change in behaviour.

In GameOverview, the InvitationStatus property is backed by a field called `status`, and a `gameStatus` field is declared right beside it. A bare `status` makes it unclear which of the two a line touches. IsEqualForUpdate casts the schedule item to GameOverview but stores it in a local named `details`, which suggests a different type. I'm renaming the field to `invitationStatus` so it mirrors its property, and the local to `overview`.

This is a pure rename. The getter, the setter's object.Equals early return, the OnPropertyChanged("InvitationStatus") call and the Id comparison keep their logic. The property name itself stays put, so bindings and callers are unaffected. The games class that has the same `status` field gets the same rename, and TransferRequest's `_AccountNumber`-style fields move to camelCase. Existing tests covering property-change notification and IsEqualForUpdate should pass unchanged. Any reflection on private field names would probably need a check.